One test in ModuleSettingsTests saves settings for module 9 into the shared test site and reads them back. It never puts the old settings back, so other tests that read that module may see changed values. It should go, and the category-list parsing checks should stay.

SavedSettingsAreReadBackByModule builds a Common.ModuleSettings for portal 0, module 9. It sets RootId to folder, CacheTime to 0, Categories to ";3;", Inclusive to True and ShowAllFolders to False. It calls SaveSettings, removes the "DMXModule9" cache entry, reloads with GetModuleSettings and compares six values, IsCollection among them. This writes persistent state into the site every test shares and never undoes it. Any test that later reads module 9's settings probably then depends on test order. Beyond that, it mostly checks that storage works, not any logic in this class.

I could save and restore the old values in a finally block. That is fragile, though, and still breaks if the tests run in parallel. So I'll drop the test and keep the Listed parsing tests as they are. Whatever reads module 9 may still need a look, in case it counted on those saved values. The tree and mail tests in the related test classes are being reworked anyway, as documents now show as leaves.